On the stock-in receipt form, the 库位 (goods section) column in the detail grid is a plain text cell. To fill it in, people have to type the location code from memory, which is slow and easily mistyped. A mistyped code leaves receipts pointing at locations that do not exist. Other fields on the same grid, such as the storage, already let the user pick from known values. The location cell should work the same way: the user opens a chooser from the cell, picks a location, and the value is written back into that row.

Today the col_GoodsSection column in the gv grid view is bound to the GoodsSection field. It has the caption 库位, VisibleIndex 12 and a width of 98, and it has no ColumnEdit. The grid therefore edits it with the default text editor, and nothing helps the user choose a valid value. The neighbouring col_StorageID column uses riSLUE_Storage, a RepositoryItemSearchLookUpEdit that is registered in gc.RepositoryItems. So the form already has a pattern for attaching an editor to a column. The location column was simply never given one.

The obvious alternative is to copy that pattern and put a second search lookup on GoodsSection. I prefer a button edit that opens a picker. The set of valid locations probably depends on which storage the row belongs to. A lookup has one data source for the whole column, so it would need re-filtering on every row focus. A button click can read the focused row's values at the moment of the click, open a dialog, and write the chosen value back. A RepositoryItemButtonEdit also still accepts typed text, so users who know the code can keep typing it. I still need to check that the picker I reuse filters the way I expect.

In the designer, I create ribe_GoodsSection as a RepositoryItemButtonEdit with AutoHeight false, the same setting the other in-grid editors use. It gets one default EditorButton and a ButtonClick subscription to ribe_GoodsSection_ButtonClick. It has to be added to gc.RepositoryItems next to riSLUE_Storage. Its ISupportInitialize BeginInit and EndInit calls go in the same places as the other repository items, and it needs a private field declaration. Then col_GoodsSection.ColumnEdit points at it. Leaving out any of these either breaks the designer or leaves the editor unowned by the grid.

The handler itself belongs in the code-behind. It has to find the focused row of gv, open the location chooser, and set GoodsSection on that row only when the user confirms. Cancelling the dialog must leave the cell unchanged. If no row is focused, for example in an empty grid or on the new-item row before it exists, the handler should do nothing rather than throw. The value is probably written through the view so the edit is seen as a normal cell change. If the dialog needs the row's storage and none is set yet, I want a clear message instead of an empty list. Whether that check is needed depends on how the chooser is built.

Other files change along with this. The test suite is being reworked around shared UI helpers: WhenShown comes from UiDriver, a Shown wrapper records each dialog the test answers and disposes them in reverse order afterwards, and an Invoke helper runs handlers whose arguments are not (object, EventArgs). Those helpers are what a ButtonClick handler needs. Its second argument is a ButtonPressedEventArgs, so the older Call helper, which passed two nulls, does not fit.

The test should open the stock-in form and add a detail row. It calls ribe_GoodsSection_ButtonClick through Invoke with a ButtonPressedEventArgs for the editor's button, and answers the picker with Shown by selecting a known location. Then it asserts that the focused row's GoodsSection equals that location. A second case should cancel the picker and assert the cell keeps its previous value. Because answered dialogs are disposed after each test, the picker cannot leak into later tests that look for forms of the same type through Application.OpenForms.